When a configured type is replaced, the updater also rewrites `var` in local declarations whose inferred type is that source type, so `var copy = t;` becomes a spelled-out new type name. Code using `var` should stay as written. Only places that actually name the type should change.

VisitIdentifierName currently passes every IdentifierNameSyntax to ReplaceIfConfigured. A `var` keyword is syntactically an identifier name, and the semantic model binds it to the type it infers. So when that inferred type is a configured source like Old.Tint, `var` looks like a reference to Tint and gets swapped for New.Ns.Hue. That is noise at best, and it is not a name the user wrote. The cleanest fix is to skip the node when `node.IsVar` is true, right at the visitor, and leave ReplaceIfConfigured untouched. Filtering there instead would mean checking syntax in a method that otherwise works on symbols. I'll add a short doc comment explaining why `var` is kept.

VisitGenericName isn't involved, since `var` is never generic. For the test, I'll extend the existing replacement case with a method containing `var copy = t;`. The expected output should keep `var` unchanged while the field declarations and the `new` expression are still rewritten as before.